Setting a payment condition on an open item does not produce the right due date. The lookup into tdPaymentConditions uses column names that probably do not match that table. The due date should come from the condition's actual payment-target days.

Right now bSetPaymentCondition stores the condition on oMember. It then reads NetDays from tdPaymentConditions, filtered by PaymentCondition=@PaymentCondition, with a default of 0. It adds those days to OpenItemDate, or to today if OpenItemDate is missing. The fault is probably in the schema: the table keys its rows by ConditionID and keeps the day count in PaymentTarget. If so, the lookup either errors or finds nothing and falls back to 0. Then every due date equals the open item date, which hides the bug instead of surfacing it.

The fix is to query PaymentTarget with ConditionID=@ConditionID and to name the parameter to match. The stored PaymentCondition property and the date arithmetic stay as they are, and the doc comment gets the new column name. Before editing, I should check the real tdPaymentConditions schema and look for other queries that still use NetDays or PaymentCondition on that table. A test should create a condition with a nonzero PaymentTarget and assert that DueDate equals OpenItemDate plus that many days. It should also cover an unknown condition ID, which still gives 0 days.